The auto-play (auto-training) window now has a "leave when dead" option with a death limit. The fight manager, though, never tells auto-play when the player or their own pet dies, and never tells it when a fight ends. Deaths are therefore never counted, and the limit can never trigger. The fight code should report these events so that the death-limit behaviour actually works.

Right now, when a fighter-death packet arrives, the handler reads the column and row, sets that slot's HP to 0 through ApplyAttr, and then syncs the unit and lays it down. Auto-play hears nothing about it. The fight-end cleanup clears the UI and the fighters and then goes on to the human manager and the scene status, also without notifying auto-play. CAutoPlayManager keeps PlayerDieCnt and FNpcDieCnt and has OnFightOverDo, so the natural fix is to feed it from these two spots.

For deaths, I look up the fighter info with GetFighterInfo before the early return on a null unit, so the death still counts when no visual unit exists. I only count while auto-play is working and WL.InGamePlayer exists. The fighter is the player if its PID matches the player ID and its HumanKind is Player or Players. It is our pet if its MasterID matches and its kind is FNPC. Enemies and other people's pets must not be counted. For fight end, I call OnFightOverDo right after ClearFighters, guarded against a null Flags.AutoPlay. That is probably where the manager compares the counts with MaxPlayerDie and MaxFNpcDie. How it acts on them still needs a look. A test should kill the player in a fight with the limit at 1 and check that auto-play reacts after the fight, while enemy deaths leave the counters unchanged.